When the game starts and loads its first level, the HUD shows up during loading. That is before there is anything to interact with. It should stay hidden until loading is done. The existing level-select flow should keep working, with the HUD button still opening the menu without restarting the level.

At the end of its setup, the HUD component calls Refresh() and then SetVisible(true, instant: true). That last call forces the HUD on, whatever Refresh decided. So even when the game is in GameState.Loading, the HUD's gameObject becomes active right away. My fix is to keep the instant, no-fade application but pass Visible instead of true, so the state Refresh computed is what gets applied. I don't want to add a separate loading check at the call site. Refresh is probably already where visibility is decided, so duplicating that rule would only let the two drift apart. I still need to confirm that Refresh actually sets Visible based on the loading state.

For the test, I extend the existing overworld test rather than writing a new one. I hook Engine.EndOfFrame for the whole of GameRun.Start(). On every frame it records whether Main.UI exists, the state is Loading, and the HUD is active. I unhook it in a finally block so that a failure doesn't leave a stray handler behind. Then I assert that combination never held. The rest of the test, tapping UI/Menu and opening level select, still has to pass. That shows the HUD becomes visible again once loading finishes.